The worker-thread test harness in ExMonitorCore has small code-quality problems. A dictionary that holds generic thread workers is named as if it held TCP workers only. The initialization block declares a local success flag that nothing reads. Both make the code harder to read and add compiler noise. The wanted outcome is clearer names and no dead locals, with behaviour unchanged.

In Main, a dictionary called _MyTcpWorkerList maps an index from 1 to TOTAL_THREADS to a ThreadWorker. Each worker gets a Thread that is started, and later the loop pulls each worker back out to call RequestStop. Nothing in this code is TCP-specific. The workers are generic ThreadWorker objects, so the name misleads. I will rename it _MyWorkerList so it matches its partner _MyWorkerThreads. The name is used in exactly three places in this method, the declaration, the Add and the lookup in the stop loop, and all three must change together. Because it is a local, no other code can reference it.

In the block guarded by m_bInitialized, bSuccess is set to true and probably never read afterwards. The compiler should confirm that once I remove it. This belongs to the same cleanup pass as the unused strHtml in the worker loop and the misnamed sLogDuration elsewhere. No behaviour changes: the threads start and stop in the same order and the init runs once. A test only needs to confirm that all TOTAL_THREADS workers still start and then stop on request.